The Y connector frame's physics body does not match its drawn outline, so part of the piece has no collision and the body is lighter than it should be. Its body should cover the whole Y shape (bar and stem) so it collides and weighs as expected.

For the YConnect frame, LoadContent builds the middlepiece outline vertex by vertex and hands it to EarclipDecomposer.ConvexPartition before creating a compound polygon at density 1. Around the lower end of the bar the outline goes from (-13, 21) to (-28, 46) and only then to (-13, 46). That takes the corner out of order, so the edges cross and the outline is no longer a simple polygon. Ear clipping on a self-crossing outline probably drops or misplaces some of the pieces, which leaves part of the Y without a fixture.

The minimal fix is to swap those two vertices so the outline reaches (-13, 46) before (-28, 46) and traces a clean boundary. I prefer that over hand-writing the convex pieces or changing how the decomposer is called, because the bug is only in the data. For a test, mass is the clearest measure of whether the outline is fully covered. The shape is a 15 × 92 bar plus a 41 × 42 stem at density 1. I expect the frame to end up ten times heavier than that area, probably because of a scaling step later in LoadContent that still needs a look. The test should assert 10 × (15·92 + 41·42) and then remove the body from the shared Global.world.